The generated wrapper classes over the native Max API are full of casts that do nothing, for example an `(object)` step before an interface cast or `(global::System.IntPtr)` on native calls. They clutter the code and cause redundant-cast warnings. Remove them and change no behaviour.

In `GBuffer`, the static unmanaged accessor takes `Implementation`, casts it to `(object)`, and then casts it to `IUnmanagedContainerGBuffer`. A reference-to-interface cast is already checked at runtime, so the intermediate `(object)` adds nothing. `GetChannel` also wraps `NativeMethods.GBuffer_GetChannel` in `(global::System.IntPtr)`. The method's return type is `IntPtr`, so that cast is probably a no-op, assuming the native binding returns `IntPtr`. I should confirm that in `NativeMethods`, because if it returned a raw pointer, dropping the cast would stop the code compiling.

I keep the `(object)` before the `IImplementable` cast on `managed`. That one may matter depending on `managed`'s static type, so it stays. The same pattern recurs in `BitmapStorage`, `Bitmap`, `Patch`, `IntegerPtr`, `ButtonControl` and other wrappers, and I clean them all the same way. A test only needs to show that the build succeeds and that these accessors still return the same pointers as before.